When staff edit an existing behaviour incident and attach a photo, the photo never reaches the stored incident. The save still reports success, but the upload is lost. Attaching or removing photos while editing an incident should persist just as it does for the other incident fields. Without that, evidence gathered after the first report is silently dropped. The pastoral UI test should cover this edit-with-photo path and check what is actually stored.

When an incident is updated, the view model copies fields such as Status, Notes and IncidentGroupId from the edited copy onto the existing incident before it calls PutEntity. It does not copy UploadIds or RemovedUploadURLs. So whatever the edit page collects from the camera is thrown away, and the PUT sends the old upload list. The fix belongs in that copy step: assign both upload fields along with the rest. I carry RemovedUploadURLs over too, because removing a photo during an edit has the same gap. Rebuilding the whole incident from the edited copy would be a wider change than this bug needs.

The existing pastoral test adds two incidents and filters by "lia". I extend the same script: tap the pen on Lia Shah's row, tap camera_icon.png, supply the test photo.png, save, and dismiss the alert. The old check that "Sam Shah" is absent from the filtered output now has to look only at the text before the edit tap, since later screens may list other students. I also assert the "Incident updated successfully." alert.

The alert alone would not have caught this bug, because the save already reported success. So the test takes the state gate and reads the stored BehaviourIncident whose Type is "Late homework". It expects exactly one upload id, and it expects that upload's Url to end in "/photo_resized.png", which probably reflects the app resizing the image before upload. That checks the round trip through the server, not just the UI.